Nothing in the level tests checks that the damage matchups defined in the unit data take effect during play. A knight should hit a peon half as hard again, and a peon's hits on a knight should lose a quarter. Without a test, a regression in how matchups reach combat would go unnoticed. The check should run through a real level, the way a player meets these units.

The existing level tests use Level, Choose and Play.Do to drive the UI. They already cover units dying, and weather and setting modifiers. No test shows a per-type matchup multiplier scaling the damage between two unit types on the field. I plan to choose the Knight, set BuildCurrency to 20, and click the first ground unit button. Then I take the single friendly unit and the first foe, a peon. I move both to x values of 1 and 1.2, away from the hero, so they only fight each other and the hero adds no damage. I wait in 0.05 steps, capped at 100 iterations, until both have a nonzero TotalDamageTaken.

The test should pin exact totals for that first exchange. The peon should take 15 × 1.5. The knight should take 10 × 0.75 × 0.9, where the 0.9 is probably the knight's own armour-like reduction. The base values of 15 and 10 are my reading of the unit data and need checking. I also need to confirm that each unit lands only one hit before the loop stops. If a unit strikes twice in one 0.05 wait, the total doubles, so the cadence should be checked too.